Several DrawHelper members have opaque names such as class34_0, class45_0, smethod_40, smethod_20, smethod_31, color_0 and bool_0. Screen code that reads the active page's cities and maps, or converts bitmaps to textures, is hard to follow and risky to maintain. I'd like these members given descriptive names that say what they hold or do, with behaviour left exactly as it is.

The regional forecast screen reads DrawHelper.class34_0 for its RegionalCities list, both in the plain path and in the forecast path that filters through a cached predicate. It also passes class34_0.RegionalMap to DrawHelper.smethod_40 with ImageFormat.Png, and the bytes that come back feed Texture2D.FromStream for the map layer. The names say nothing. From how they are used, class34_0 is probably the currently active page configuration, and smethod_40 saves an image into a stream. So I will rename them ActivePage and SaveToStream. I am renaming rather than wrapping them in new accessors, because aliases would leave two names for the same thing.

Every caller has to move in the same pass, or the build breaks. That includes the radar scene, the configuration validator, the local forecast, current conditions and latest observations screens, and probably other files. In those files I will also rename class45_0 to Profile, smethod_62 to LoadImageToFit, smethod_20 to WrapToPages, smethod_31 to DrawWithSpacing, color_0 to TextWhite and bool_0 to HandlingFatalError. The arguments, the filter logic and the layer ordering stay the same. There are no edge cases in behaviour. The checks are that the project compiles and that the regional map and its icons still render in the same order.